In the RtmpCom interop class, the four RTMP events (RtmpProgress, RtmpStart, RtmpStop, RtmpError) are declared extern but lack the implementation attribute that StartDownload and CancelDownload carry. The build warns about them, and subscribing to download progress, start, stop and error probably breaks. These events should behave like the class's other members.

Every extern method in RtmpCom carries MethodImpl(MethodImplOptions.InternalCall), so the runtime forwards the call to the COM object. The events are extern too, but nothing marks their add and remove accessors. The compiler then warns that the accessors are external with no attributes, and it probably emits them with no body and no implementation flag. That can make the type fail to load, or make the `+=` subscriptions in the download code fail, before any COMException about registration is even reached.

I will put `[method: MethodImpl(MethodImplOptions.InternalCall)]` on each field-like event. The `method:` target applies the attribute to both the add and remove accessors. I cannot instead write explicit add and remove accessors and attribute each one, because C# does not allow an extern event to declare accessors. A test should load the type by reflection and check that every event's add and remove methods report MethodImplAttributes.InternalCall. That check needs no COM registration on the test machine.